Normalize in OffenerPostenRechnung returns duplicate entries when input strings differ only in leading or trailing whitespace, such as "abc" and " abc ". Callers expect each normalized value to appear only once. The result should have no such duplicates, and its doc comment should describe that behaviour.

Today Normalize drops null or whitespace-only items, then calls Distinct on the raw strings, and only afterwards trims each one while wrapping it in NormalizedString. So "abc" and " abc " pass Distinct as different values and both become NormalizedString("abc") in the result. The doc comment even says this keeps both. That is the wrong order. I want to trim first, then run Distinct on the trimmed plain strings, then wrap. One alternative is to leave the order alone and call Distinct on the NormalizedString values. That would depend on how NormalizedString implements equality, which I would still need to check. Comparing plain strings avoids that question.

Distinct keeps the first occurrence, so input order is still preserved. The whitespace filter still runs first, so trimming never produces an empty string. The doc comment needs rewriting to say trimming now happens before de-duplication. A test should check that inputs like "a", " a", "a " and "b" give exactly two results in first-seen order. Whitespace-only entries must still be left out. Values differing in case should still appear separately, since the comparison stays ordinal.